The line-assignment code in the Hardware namespace writes the combo item type with its full namespace, GaldeLio.MyriadPlayoutCore6.EnumComboItem. That no longer matches how the type is referenced elsewhere, and the file should refer to it simply as EnumComboItem. The filtering of valid line assignments should behave exactly as it does now.

When no device line is selected, the handler sets LineAssignment.Address.LineIndex to 0 and resets ValidLineAssignments to an empty list. Otherwise it filters _AllLineAssignments down to the entries whose required line type, from HardwareManager.GetAssignmentTypeRequiresLineType, shares a bit with selectedLine.Type, then sorts them. Both places spell out GaldeLio.MyriadPlayoutCore6.EnumComboItem. Another file in this set imports GaldeLio.MyriadPlayoutCore6 and uses its types by short name, so I will write the element type as plain EnumComboItem here too. That is simpler than keeping the qualified name and is consistent with the rest of the project.

The type name only compiles if the file imports that namespace, or the project lists it as a project-wide import. I still need to check which is the case. I also need to confirm that no other EnumComboItem is visible in the Hardware namespace, because a second one would make the short name ambiguous. The behaviour stays the same. A test should check that an empty selection gives an empty list, and that line type 3 keeps an assignment needing 2 and drops one needing 4.